The serialization members in SelectGetPatientAuditTrailType and its sibling hub service types use meaningless parameter names such as i, u, param0 and param1. They should use the conventional names info and context. Readers and tooling then see the standard ISerializable signature, and the style matches across the generated-style classes.

Today SelectGetPatientAuditTrailType has three serialization members. The protected virtual GetObjectData takes (i, u) and calls Serialization.writeObject. The protected deserialization constructor takes (i, u) and calls Serialization.readObject. The explicit ISerializable.GetObjectData takes (param0, param1) and forwards to the virtual one. Nothing is broken functionally, but the names hide what the arguments are. The sibling types use a mix of p0/p1 and param0/param1, so naming is inconsistent. I rename every parameter to info and context, the names used by the ISerializable convention, and update the call sites inside the bodies to match.

Behaviour stays identical. Only info is passed on to writeObject or readObject; context stays unused there, as u did before, and the explicit ISerializable.GetObjectData forwards it just as it forwarded param1. Parameter names are not part of the override or interface contract, so subclasses overriding GetObjectData keep compiling. The same rename has to be applied across the other hub service types: AcknowledgeType, BasicConsentType, AccessRightType, the Select* types and the Basic* types. A serialization round-trip test is enough to confirm nothing changed.